The transform identity code no longer builds. It reads quaternion components through lowercase members, but the rotation type the engine now uses probably exposes them as X, Y, Z and W. The byte data built from a transform must stay exactly as it was, so that stored or compared identities keep matching.

For a game object, this block builds a string from the transform's name, its position x, y and z, the local scale y multiplied by -1f, and the four rotation components. It casts each character to a byte and keeps the resulting array as data. Position is still read through lowercase x, y and z. Only rotation's accessors break, which points to transform.rotation now returning a quaternion type with capitalised fields. The matching change elsewhere in the engine is probably the cause, though I still need to confirm which type it is.

The smallest fix is to read X, Y, Z and W in the same order and leave the rest of the interpolated format untouched. I don't want to convert back to the old type or restructure the string, because either could shift the bytes. Other call sites that read rotation components probably need the same rename, so I'll search for them. A test should build a transform with known name, position, scale and rotation values and check that the produced data is identical to the byte sequence the old format gave.